The generated form prints the address floor and door with a doubled slash ("2//5"), or a dangling slash when there is no door. It also adds an extra, empty dependents page when the number of dependents is a multiple of three. Both should be fixed so the forms come out clean and correct.

The address builder appends " " + EMELET + "/" whenever the floor is set. The next term then adds another "/" if the door is also set. With floor 2 and door 5 the result is "2//5", and with a floor but no door it is "2/". I want the floor term to emit only the value and leave the separator to the existing EMELET-and-AJTO condition. That gives "2/5" and "2", and the empty-floor branch stays as it is. The same concatenation pattern is duplicated in other form builders, for example the postal address fields, which already have the same fix.

The dependents loop runs from 1 to ELTARTOTT.Count / 3 + 1. That is one page too many whenever the count divides by three: three dependents produce two pages, and zero dependents still produce one. Using the ceiling, (Count + 2) / 3, gives one page for one to three dependents and two for four to six. It also means no page at all when there are none. I need to confirm that is acceptable for the form. Tests should pin down the "2/5" address text and the page counts at 0, 3 and 4 dependents.